The form that remembers passwords and builds the teacher or student registration packet no longer compiles. The places that create an empty packet and hold it as a PkElm (the PwCheck, TeacherInfo, StudentInfo and Misc packets) fail to build against the current PkDoc and PkElm types. They should build again and still produce the same packets, because login and registration depend on them.

Right now the form creates each empty packet with PkDoc.CreateAsEmpty and assigns the result to a PkElm. It then calls SetBool, SetInt, SetAttr and SetDateTime on it, and for PwCheck it sets pc.Doc.AppPath. That assignment probably no longer type-checks because PkDoc.CreateAsEmpty now returns the document rather than its root element. Elsewhere the project reaches the element through PkDoc.CreateAsEmpty(...).Root, which points the same way. I could use .Root here too. But these call sites only want an element, and PkElm.CreateAsEmpty gives one directly. PwCheck still reaches its document through pc.Doc, so the AppPath assignment should keep working. That is worth confirming when it builds.

I'm switching the PwCheck, TeacherInfo, StudentInfo and Misc creations to PkElm.CreateAsEmpty and leaving the packet names and attributes alone, so the saved content should not change. In the teacher branch there is also a bare PkDoc.CreateAsEmpty("Misc") call whose result is discarded. It doesn't block the build, so I'm not touching it here, but it needs a look. Other files need similar build fixes, such as spelling out generic arguments on StrJoin and 确保名称不重复. A test should check that PkElm.CreateAsEmpty gives an element with the requested name. It should also check that attributes set on it survive a round trip.